The View > Playback feature, View > Patterns feature and View > Check speed commands, with the Playback popup's Play, Pause, Stop and Properties, do nothing useful yet; each one only reports that it is not joined. Users need to replay a chart bar by bar and switch pattern plots on and off from the menu. They also need Check speed to time the chart speed modes, show the signal each one gives, and set the chart speed to the fastest mode that still gives the same signal as analysing the whole chart.

Today the chart redraw terminates each plot in mcolPlots, points it at moDP and calls PlotPlotObject, and system plots build their signals through CSystemBase.CreatePlot. The chart has no entry point that returns its overall signal without drawing, and nothing that lets a caller choose how much work goes into that signal. Check speed needs exactly that: it must run the same chart under each enuChartSpeed mode, time each run and compare the signals. The pattern plot is also unrelated to the pattern manager. It exists only if DrawPatterns was called, and turning patterns off leaves it on the chart.

I will give CChart a public AnalyzeSignal(nSpeed) that returns an enuSignals vote on the last bar. Each system plot in mcolSystemPlots adds one if its position there is long and subtracts one if it is short. A positive total means long, a negative total means short, and zero means none. With an empty or missing moDP it returns none straight away. The modes differ only in how the positions are found. Entire chart first re-plots every plot in mcolPlots with DisablePlotting set, which charges the full plot cost without drawing. Vote line only runs CreateSignals over bars 0 to NumRec − 1 and reads oSignals.Positions(NumRec). Focus-list signal only starts CreateSignals at NumRec − 1, so it sees only the last bar. Cache signals reuses each plot's position array if one is kept.

I key the cache by the plot object and keep it valid only while NumRec stays the same. Once the bar count differs, the whole dictionary is cleared and the new count is recorded. A per-plot timestamp or a hook on data loading would also work, but a changed bar count is the cheap signal that the stored arrays no longer match moDP in length. Only the cache mode stores positions, so the other modes never leave arrays behind.

Some edge cases need care. The focus-list mode really can disagree with the others. A system that entered before the last bar and still holds the position gives no entry when it is run on the last bar alone, so this mode reads flat. That is the difference Check speed should bring out, not something to hide. DisablePlotting has to go back to False after each plot so that the next redraw still draws. Index NumRec − 1 is safe because the empty case returns early.

For the patterns switch, the redraw will call FollowPatternsSwitch after DrawDates and before the plot loop. When goPatternMgr.PatternsEnabled is true, it calls DrawPatterns(False, False), so the pattern plot is set up and then plotted along with the rest. When patterns are off and FindExistingPlot(enuPlotTypePatterns) finds a plot, it deletes that plot through IOTGraphManager_DeleteSystemPlot. Because this runs on every redraw, the chart follows the menu switch without any separate notification. What each DrawPatterns flag controls still needs a look before I rely on both being False.

Outside this class, the NotJoined stubs in CCoreLib go away. A new CCoreLib part takes over playback, driven by a timer with a settable interval, along with the patterns toggle and Check speed. Check speed should call AnalyzeSignal for each mode, report the times relative to Entire chart, and set goGlobals.ChartSpeed. The tests should pin down two things. First, playback moves RightDate forward from the first bar, and Stop returns it to the last bar. Second, with a CSystemPATDM that holds a position from before the last bar, the report shows long for Entire chart, Vote line only and Cache signals and flat for Focus-list signal only, and the chosen speed is whichever of Vote line only or Cache signals was faster.